Login fails because the user table now keeps a hashed password column instead of the plain password. The email-and-password lookup must match against the stored hash so that existing accounts can still sign in and the returned user is filled in correctly.

Right now the login lookup selects from [USER] where Email and Password equal the supplied values. It passes the raw password as a parameter and copies reader["Password"] into user.Password. Once the column becomes PasswordHash, that query and that reader access both break. I can keep the query shape, the parameter names and the while-reader loop as they are. What changes is the column name in the WHERE clause and in the reader access, and the value bound to @Password. That value becomes password.GetHashCode().ToString(), so it matches only a stored value produced by the same transform.

The catch is that the same transform must be used wherever a PasswordHash is written. The registration path and any seed scripts picked up by the setup action still need checking. String.GetHashCode is probably not guaranteed to be stable across runtimes, so that needs a look. A null password would now throw before the query runs. Also, user.Password will hold the hash, not the plain text. A test should insert a user with a known hash and confirm that the correct password returns that user and a wrong one does not.